In PlayerCont, the list that caches the player model's original renderer materials is named `temp`. That suggests scratch data, yet the list lives for the whole session and is what SpendCoins uses to restore the player's look. The name should say what the list holds, so later edits don't treat it as disposable.

Start builds a list of Materials by walking the Renderers under the first child of the transform, in child order. Later, in the restore block, the code walks the same renderers and assigns each one the cached material by running index. The field holding that cache is called `temp`, which hides its purpose: it is the persistent record of original materials, not a throwaway buffer. Renaming it to `materials` makes both the caching loop and the restore loop read plainly. The existing comment about the renderer set staying fixed remains accurate.

This is a pure rename with no behaviour change. I have to update the declaration, the initialisation, the Add call and the indexed read together. It's a private field, so nothing outside the class should reference it, though I'll still search the project to be sure. In the same spirit I'm fixing the `sceneNam` parameter typo in GameManager.ChangeScene. A quick play test should confirm materials still restore correctly after SpendCoins.